When a plugin's instruction set fails to load at startup, nothing tells the user. The failure is silently dropped, and the plugin's instructions are simply missing. Startup should instead show every plugin load error in one message box, each marked with the plugin-list line it came from.

At startup, built-in instructions load first and then `LoadPlugins()` runs, with its result ignored. Inside it, for each library line that follows a block (`lastib != null`), `myInterpreter.LoadExternalInterpreterSet(line, lastib)` is called. Whatever text that call returns is thrown away, so a failed load is invisible. I'd rather not pop a box per failure inside the loop. Collecting the errors lets the user see them all at once, after loading finishes.

For each call, I treat a null or empty return as success. Otherwise I append "第{linei + 1}行：" plus the message to `sbe`, so the 0-based loop index shows as a 1-based line number. Whether `sbe` already exists in `LoadPlugins` still needs a look. `LoadPlugins` then has to return that text as a string. The caller calls `MsgBox` with the "汉语言图形化编程工具" title and type 0 only when the text is non-empty, so a clean start shows nothing. A test should cover three cases: one bad plugin line gives one box naming the right line, several failures share a single box, and no failures means no box.